The form attributes across the codebase give label positions in inconsistent ways. This file writes the lowercase `left`, other files use `Left`, `LeftTop` or `TextBox`, and all of them describe a label placed before its field. The label position values need to be unified, and every form field should state its label placement in the current, consistent terms.

In this file three properties on the text-to-speech settings still use `OzA.LabelPosition.left`: `PlaybackDeviceId`, `Text` and `Voice`. The lowercase form is odd next to the `Left` used in other classes. The enum is being moved to names that describe a label's place relative to its field rather than a screen side. Plain left-of-field placement becomes `Before`, and `LeftTop` becomes `Before_top_left`. The `To` field elsewhere, which used `TextBox`, is also being set to `Before`. Once the old members go away, anything still using `left` will no longer compile. So I point all three attributes at `Before`, which matches what the other files use for side-by-side labels.

Nothing else about these attributes changes. Label text, descriptions, popups, control types, tab page "General" and group box "Text to speech" all stay as they are. The mapping from `Before` to the old left-side look lives in the renderer. Whether it still draws these fields the same way needs a check there. A useful check is to render this form and compare label placement for the three fields against the current layout.